A shop popup keeps accepting clicks while it is closing: tapping Buy more than once during the fade-out charges the player repeatedly. Closed popups also stay in the scene as inactive objects and pile up. A closing popup should ignore input, and once closed it should be gone.

Right now TweenButton in PlatsSlot scales the popup to 0 and fades its CanvasGroup over 0.5 s, then DesButton calls SetActive(false). For that half second the popup still takes raycasts, so Buy can fire again and charge twice or more. Deactivated popups also never leave the scene, and each ShowPopUp that passes the FindGameObjectWithTag("Pop Up") check adds another one. I'll set blocksRaycasts to false on the CanvasGroup as soon as the close starts, and have DesButton call Destroy(obj) instead of deactivating it. The tag check still works, because a destroyed object is not found either. The comment there should now say "destroyed".

Setting interactable on each button would also work, but blocksRaycasts covers the whole popup with one line. StageSlot, ChallengerSlot, UIManager and BallController use the same close helper, so they need the same edit. A test should pin down that two fast Buy clicks charge only once, and that no popup objects remain after closing.